Putting things onto a pallet only works when the scanned ids are package ids. On the PDA, operators often scan a barcode that sits in a box, and that box should be loaded onto (or taken off) the pallet. Today the barcode id is just not found and nothing happens to its box. Barcode binding also fails with a "barcode not found" error when the list of barcode ids is empty. Both should work as operators expect.

BindPalletAsync loads the pallet and then looks up packages only by matching input.BarcodeIds against package ids. A scanned barcode id matches no package, so it is dropped without a sound, and its box is never bound. My fix is to first get ParentPackageId from BarcodeRep for each input id that is a barcode with a ParentPackageId greater than 0. Then I load packages whose id is either in BarcodeIds or among those box ids. The alternative would be to make the caller resolve the box before calling, but the PDA only has the scanned id, so doing it here is simpler. Loose barcodes with no parent package are skipped by the > 0 filter. If two barcodes from the same box are scanned, the box should come back once, because the query is a single Contains filter. The summary comment needs to say that a barcode id means its containing package.

In the barcode-binding method, the check that throws BarBarcode1000 when neither BarcodeRep nor BdBarcodeRep finds anything also fires on an empty list. I limit it to input.BarcodeIds.Count > 0, so an empty call goes through instead of raising a misleading error. A non-empty list that matches nothing should still throw. Tests should check three things: a barcode id binds its parent box to the pallet, a mixed list of package ids and barcode ids works, and an empty barcode list does not throw.